The UpArrow debug key should kill the whole squad, but it leaves some soldiers alive or fails partway once units start leaving the squad. In the soldier detail view, one Next or Previous press can skip past several soldiers. Each press should move exactly one.

The UpArrow handler walks `Squad.instance.GetUnits()` by index and calls `GetUnit(i).ChangeHealth(-100)`. A unit that dies is probably taken out of the squad at that moment, since `Squad.RemoveUnit` now queues deaths. That shrinks the list under the loop, so units get skipped. Rather than counting backwards, I iterate a `ToArray()` snapshot. That is the same fix used for the G key and in combat, so the idiom stays consistent.

In the more-info loop, Next or Previous switches `_activeMoreInfo` to the neighbour and clears the current one, but the loop keeps going. `Input.GetKeyDown` stays true for the whole frame, so a later iteration can reach the panel just opened and step again. For Next that is the next index. For Previous it is probably only the wrap-around case. A `break` after each step means one move per press. A test should check that UpArrow leaves no soldier alive and that one arrow press shifts the selection by exactly one.